The fission and explosion code in the projectile script is hard to read. Names like SideFirSprite2DWayShot, calc and calc1 say nothing about what the values are. The local holding a Rigidbody is called MeshComp. The spawn helper's third parameter is named HitNormal, but every caller passes the hit direction, so the spawn rotation looks as if it is built from the surface normal. I want these names to say what the values actually are, with no change to gameplay behaviour, so the splitting and knockback logic can be reviewed and adjusted later without misreading it.

The fission routine computes FissionNums / 2 and loops that many times, spawning a pair of children per iteration. A comment already explains that an odd count loses one. Each iteration multiplies FissionAngle by the loop index. If that product is at least 1, the routine subtracts 1 and flips the base direction to the reversed hit normal. It then adds the remaining value along z or x, depending on whether the normal lies within FissionAngle of the x axis, and spawns a child in each direction. The logic is readable once you trace it, but the names hide it. SideFirSprite2DWayShot is really a pair count. calc is the raw offset for this step. calc1 is the offset actually applied to the side after the wrap. I'm renaming them to pairCount, offset and sideOffset, and I'm updating the comment that mentions "calc-1" so it still matches.

The more misleading name is in doSpawnFission. Its third parameter is called HitNormal, and it feeds Quaternion.FromToRotation as the "from" vector. Both call sites pass HitDir, not the surface normal, so the spawned child is rotated from the incoming hit direction toward its new heading. The caller also has a real HitNormal in scope, so anyone reading the helper would probably assume the rotation is built from the surface normal. Renaming the parameter to HitDir makes the helper agree with its callers. No argument changes, so the resulting rotations are identical.

In the damage code, the value returned by GetComponent<Rigidbody>() is stored in MeshComp. It has nothing to do with meshes, so I'm calling it targetBody. The random momentum formula and the AddExplosionForce call stay exactly as they are, and so does the comment noting that the force still reaches the instigator excluded by NotSelf.

The two branches of the fission loop are nearly identical, differing only in which axis receives sideOffset. Pulling them into a shared helper is tempting. I'm keeping this purely a rename, though, so the change can be checked by reading it rather than by retesting the spread. Consolidation can come later, once the names make the intent obvious. I'm also leaving FissionNums, FissionAngle, ExplosiveMomentum and the other capitalised members alone. They are probably serialized fields set in the inspector, and renaming them could silently reset values on existing prefabs. CalcDir stays as well, since it reads fine once its neighbours are clear.

The edge cases all have to survive untouched. The integer division must stay, the loop bounds must stay at 1 through pairCount inclusive, and the wrap must still use >= 1f and subtract exactly 1. The axis test must still compare FissionAngle against the angle to Vector3.right or Vector3.left. A careless rename in one branch and not the other would compile but could change directions, so both branches get the same treatment. The homing and target-selection code in the movement component gets the same kind of renaming (aimDir, nearestTarget, hits, target) with its logic unchanged.

A useful test fires a fissioning projectile with fixed FissionNums, FissionAngle and hit normals, one near the x axis and one not. It should record each child's spawn position and rotation and assert they match the current output. It should include an odd FissionNums and an angle large enough that the offset crosses 1. For the explosion, the test should assert that a target with a Rigidbody receives a force within the 0.5 to 1.5 times ExplosiveMomentum range.